Scenario3 still uses the old ship type name for the transport. The ship type enum now uses one consistent Human/Nautilid naming. Scenario3 must be brought in line with it so the project compiles. Losing the transport must still give team 1 the win.

Scenario3 uses ShipType.CARRIER_POISON in two places. One is when it spawns the transport at the clear location found by FindClearLocation. The other is in the ship-destroyed handler, which sets _battleManager.Winner to 1 when a ship of that type dies. The ShipType enum now lists its values under the Human/Nautilid naming, and the transport is HumanTransport. The old identifier no longer resolves. Scenario2 and Scenario7 are getting the same substitution, so I follow their lead and use HumanTransport in both places.

The factory call and the loss check must use the same value. If they differ, destroying the transport would never end the game. The comment above the check still says CARRIER_POISON. It probably needs updating too. The enum's order is fixed because it indexes costs and sprites, so I only rename references and never reorder values. A test should spawn Scenario3, destroy the transport, and assert Winner == 1.